When our models are serialized into URL or JSON parameter strings, any Amount below one is treated as if it were empty. A real amount such as 0.50 or a negative adjustment turns into a blank, "null" or "Na", and the value is lost. Only an amount of exactly zero should count as absent, so fractional and negative amounts come through intact.

Every model's parameter builder checks `Amount < decimal.One` (or `Decimal.One`) to decide whether the amount is missing. For the non-nullable decimal, that test sweeps in every fraction below one and every negative value. So a payment of 0.25 or a credit of -100 comes out as "Amount=&", "0", "null", "Na" or is dropped, depending on the model. The one-based "less than 1" convention is fine for the integer FK and ID fields next to it, but copying it onto a money field is the bug. The fix is to test for exactly `decimal.Zero` and leave each model's output format for the empty case as it is.

I'm not switching Amount to a nullable type, because that would ripple through persistence and callers. The same pattern repeats across many model files, so I'll search for every `Amount < decimal.One` and `Decimal.One` use and change them all the same way. Tests should pin down that 0.5 and -10 serialize with their value, 0 still gives the existing empty marker, and 1 and larger behave as before.